The comment above the companies-matching-results grid's row creator says rows are reused when handed in, created only on null, and bound to their result node. Nothing at that spot shows this. A reader could rely on reuse behaviour that may not hold. The comment should describe only what the code visibly sets up.

The code sets `_grdCompaniesMatchingResults.RowCreator` to an `MVCViewGridCollectionValueNodeRowsCreator` over `Model.CompaniesMessageRecipientsSearchResult`. It wraps an `MVCViewGridRowCreator` built from `InitializeCompaniesMatchingResultsRow`. That is all the statement shows: rows come from the result collection, and each one is produced through that row builder. The comment above it goes further. It says the creator reuses a row it is handed, makes a new one only on null, and binds each row to its result node. Whether that is true depends on how those creator classes and `InitializeCompaniesMatchingResultsRow` behave. I would have to check them before stating it. As written, the comment presents that behaviour as fact at a place that cannot back it up. Someone changing the row initializer might wrongly assume reuse semantics.

The smallest fix is to shorten the comment to what this line does. I would not document the reuse contract here, because if it belongs anywhere it belongs with the creator types. Nothing executable changes, so there is no behaviour for a test to pin down. The following comment about node ids stays as it is.